When a case is renamed on save, the check for whether the new name is already taken misses existing scenarios folders. A clash can then go undetected and the rename can overwrite or mix with another case's scenarios. The scenarios target should be checked the same way as the other targets.

Before a rename, the code checks whether the target .mdb, .hch and .xml files already exist. It also checks the scenarios target with File.Exists. As far as I can tell, newScenarios names a directory and not a file. File.Exists returns false for a directory, so scenariosExist is always false. The "no target name already taken" guard then ignores a scenarios folder that is already there. The fix is to test it with Directory.Exists. The other three checks are real files and keep File.Exists. I could check both kinds, but that would hide what the target really is.

While I'm here I'm also removing using directives that are no longer referenced in the file. They have no effect on behaviour. A test should create only a folder at the scenarios target and no clashing files. It should then confirm that the rename is skipped and the original embedded name is kept.